In the font settings dialog, a saved font name that has no matching entry in the font family list gets lost when the dialog loads. The saved name should be kept when there is no match, and a matching entry should still be adopted as before.

During initialization the code looks up currentFontName in cbFontFamily with FindComboBoxIndexByString and passes that index to UpdateCbFontSelectedIndex, always with true. According to the comment beside it, true lets the family handler take the matched combo item as currentFontName and redraw. When nothing matches, the index is probably negative, yet true is still passed. The handler then probably takes whatever the combo holds, possibly nothing, as the font name and overwrites the saved one. That is likely how an uninstalled or misspelled font name ends up discarded.

The simplest fix keeps the call as it is but makes the flag depend on the result: pass true only when the index is zero or greater. I'd rather not special-case the negative index inside UpdateCbFontSelectedIndex, since other callers may depend on how it behaves now. I also update the comment to match. A test should cover two cases: a saved name that is present in the list, which should still be selected and adopted, and a name that is absent, where currentFontName should stay unchanged after the dialog loads.